The pawn doesn't stand correctly on the hub floor under its controller's ride-height spring. The capsule sits flush on its feet with a heavy rigidbody, so the spring can't float it. The pawn should hover at a steady ride height, with its origin at its feet, and settle at spawn.

Right now the pawn's CapsuleCollider is centred at Height / 2, so its bottom touches the pawn origin and the capsule rests directly on the floor. The body mass is 20. The controller probably tunes its ride-height spring for unit mass. With 20, the spring sags, or the collider's contact with the ground fights it. I'm moving the capsule centre to a fixed ride height of 1 above the origin. The capsule then floats while the origin stays at the feet. I'm also setting mass to 1, not retuning the spring. With Height kept, how far the capsule's bottom clears the ground depends on Height, so that relation still needs a look.

Other code has to follow. The hub spawn moves to ground level, since the origin is now the feet. The floor goes on the grounding layer so the controller's ground probe finds it. A test should spawn a pawn on the hub and check that it settles with its origin near y = 0 and its capsule centre near the ride height. It should also check that the pawn doesn't fall through or bounce.